The parity test harness has two problems in its workspace commands. "wskey edit" invokes the workspace-key edit hook directly from a thread-pool thread, but the hook opens a drawer, which is UI work. That drawer has to open on the UI thread. The other problem is "wsmedia use", which prints "done" whenever the task isn't faulted, even when the media section is showing an error line. The harness should report that error text so parity runs show real failures and don't read them as success.

The "wskey" command wraps its cloud calls in Task.Run, so everything inside, including the "edit" case, runs off the UI thread. For "edit" it calls UI.Integrations.WorkspaceKeys.TestHooks[provider]() inline. That hook opens a drawer, and doing that from a thread-pool thread is wrong for WinUI. The simplest fix is to capture DispatcherQueue.GetForCurrentThread() before entering Task.Run, while we are probably still on the UI thread. Then "edit" calls ui.TryEnqueue with the hook's Invoke. I would rather not move the whole Task.Run body onto the UI thread, because the cloud calls belong on the pool and the existing comment depends on say being called off the UI thread. One consequence is that the enqueue is fire-and-forget. The following "wskey edit" say line reports the key list right away, not after the drawer has opened. That seems fine for a harness. If GetForCurrentThread returns null here, "edit" would throw a NullReferenceException, and the existing catch would probably report it. That path still needs a look.

"wsmedia use" only checks t.IsFaulted. When TestUse ends with the section showing an error line instead of throwing, we print "done", so failures that are handled look like successes. I'll fall back to media.TestError ?? "done". The media section has to expose a TestError property holding its current error text and leave it null when there isn't one. That is a change in the other file. A cancelled task still ends up on the non-faulted branch, so it reports TestError if one is set and "done" otherwise. I'll update the comment to say that.

A test should check three things. "wskey edit" opens the drawer without a cross-thread exception. "wsmedia use" prints the section's error text when one is shown. It still prints "done" on success.